The fenvatro tests cover the four document types (CR, DC, DS, CT), but they call the procedures directly in memory. So nothing checks the service the way a client uses it: a JSON POST to fenvatro/CR, fenvatro/DC, fenvatro/DS or fenvatro/CT on the running web host. Routing, body parsing, the wrapping object (CRFenvatro and so on), status codes and the JSON of the answer all go untested. The tests should drive the real HTTP service and pin down the answer exactly. They should also check that a body the service cannot read is refused with 400 Bad Request and a clear error message.

Today each test's Post helper builds a GxContext and creates the matching SDT, such as SdtCRFenvatro. It fills the SDT with FromJSonString from the bare document and calls pbrownecr, pbrownedc, pbrowneds or pbrownect through execute. It gets back an SdtSDTErrores and reads gxTpr_Errorcode and gxTpr_Errormsg. That proves the business logic, meaning the ERPArchivosProcesados row and the file folder. It does not prove that a client can reach the service at all. The body a client sends is not the bare document either: the parameter sits inside an object named after the type, like {"CRFenvatro": {...}}. And the JSON the client gets back is never looked at.

I want Post to go over HTTP against Browser.Address, the base address the web-host tests already use. It should POST to "fenvatro/" + type with an application/json body and return the raw response text. The expected status code becomes a parameter, and Post asserts it before handing back the body, so every call states whether it expects 200 or 400. I could keep the direct calls and add separate HTTP tests beside them. But that would run the same scenarios twice through two entry points, and only the HTTP one matches what clients do. So I replace the direct path entirely. That lets go of the GeneXus.Application and GeneXus.Programs usings and brings in System.Net, System.Net.Http, System.Text and Newtonsoft.Json.Linq.

In the success test, I wrap the document as "{\"" + type + "Fenvatro\":" + Document(file, item) + "}". I parse the answer with JObject and check ErrorCode is 0 and that ErrorMsg starts with "OK-File:". The message carries variable text after that prefix, so a whole-string match would be fragile there. The database checks stay as they are: ArchivoProcesado, country CL, method "B" + type, the file name, and the WVW1 content in ArchivoCuerpo.

For the incomplete header, I compare the whole answer string against {"ErrorCode":1,"ErrorMsg":"Cabecera incompleta"}. That fixes the property names, their casing and their order, which are exactly what a client depends on. The checks that no row is written and that the directory does not exist stay unchanged.

The service also has to refuse bodies it cannot read, which the direct calls could never reach. One case is truncated JSON, "{\"CRFenvatro\":", which should give 400 with a message starting "The body is no JSON object". The other is a document sent without the wrapper, which should give 400 with a message starting "The body lacks the object CRFenvatro". Both are posted to CR, and the message is read from error.message in the response. I match on the start of the message, since the service may append details such as a parse position. I still need to confirm that the host really answers with these texts in that error shape; if it does not, the service side needs adjusting to match.

What the tests should pin down, then, is this. All four types are reachable over HTTP with the wrapped body. The business answer comes back with HTTP 200 even when ErrorCode is 1, so business errors are not mapped to HTTP errors. Only a body the service cannot read gets 400. The tests need the web host running, as the other web-host tests already assume. They stay in the "database" collection because they share tables with those tests.